When a QueuedFolderScan passes through protobuf serialization, its FolderScanId and VolScanPath do not come back intact. The contract names a "FileId" member where the identity should be, and the scan path is not part of the contract at all. Queued scans need to survive serialization with their identity and path preserved.

Today the class-level contract on QueuedFolderScan declares tag 1 as "FileId", even though the class's identity property is FolderScanId. The XML comment on the IIdentifier<Guid>.Id implementation even points out this mismatch. VolScanPath has no ProtoPartialMember entry, so it is dropped during serialization. The result is that a deep-cloned or transported scan probably comes back without its Guid and with a null path. That breaks anything keyed on the scan's identity or anything that needs to know which folder to scan.

I'll rename tag 1 to "FolderScanId" and keep its number, so VolumeId, WhenToScan, BusyHubId, Priority and Flags keep tags 2 through 6. VolScanPath gets the next free number, 7, and I'm not renumbering anything. The comment needs the same correction. I'll add a test that calls ProtoBuf.Serializer.DeepClone on a scan and checks that FolderScanId, a UNC-style VolScanPath and Priority all survive. That pins down both the renamed member and the new one.